Drone waves currently pick each prefab with equal odds, so the rare albino drone turns up as often as any ordinary drone. It should appear only at a chance designers can tune, so it stays special and the mix of each wave can be balanced.

Right now each spawn in the loop picks its prefab with Random.Range(0, drone.GetLength(0)). That is the integer overload, so the upper bound is exclusive and every entry in drone is equally likely. The albino drone is just one more slot, so its rate depends on how many prefabs sit in the array. I want the choice moved into a small helper, chooseRandomly(drone), that first rolls against spawnAlbinoPercent for the albino and otherwise picks among the rest. The spawn-point choice, the (i + 1) x offset and the re-Invoke of Spawn stay as they are. Changing the array itself does not give a tunable rate.

I still need to settle how the helper knows which entry is the albino. A fixed index is probably the simplest, but then the inspector order matters. It also has to behave when the array holds only one prefab. A test should check that 0 percent never gives the albino and 100 percent always does. The new field also needs a sensible value in the scene.